The plotting controls in this library are full of explicit casts that do nothing. Pen widths are cast to float before being handed to the Pen constructor, and pixel-coordinate expressions wrap int bounds such as left and right in (double) even though the arithmetic is already floating point. This makes the mapping formulas hard to read and hard to compare across the curve, reference-curve and other plot controls. Please remove the casts that add nothing. Every control must draw exactly the same pixels as it does now, with the same pen widths and the same rounding.

In this control, the pen for the main curve and the pen for the reference curve are both built with (float)penWidth. The Pen constructor takes a float, and the cast can be dropped if penWidth is an int or a float, so I need to confirm its declared type before touching it. If it is a double, the cast has to stay. The X coordinate of each point, in both the linear branch and the log branch (xLogBase<2 or not), is computed as (double)left plus a normalised fraction times (double)(right), then rounded with Convert.ToInt32.

The normalised fraction is evaluated before the multiply, so the cast on right never affected the division. Once that quotient is a double, int right is promoted, and left is promoted in the addition. Removing both casts therefore gives the same value and the same Convert.ToInt32 rounding. The quotient is probably double already, since it comes from xData or xDataRef and the range fields. Even if it were not, casting right afterwards would not have changed anything. The Y expressions I leave alone.

The real hazard is in the other controls, where (double)plotWidth/(double)plotNumber and (double)iW/(double)this.plotNumber appear. Removing both casts there would turn the ratio into integer division and shift every point. So I keep the cast on the divisor and drop only the one on the numerator, which still forces floating division. The same pen-width cleanup applies in those controls' OnPaint methods. I also need to check the remaining controls in the library for the same patterns and treat them consistently.

A test should render each control with fixed data and compare the computed point arrays before and after. It should use a plotWidth that is not a multiple of plotNumber so any slip into integer division shows up, and include a log-scaled X axis. The worked examples in the comments, such as plotWidth 400 with plotNumber 100 putting x = 25 100 pixels right of xLeft, make good fixed cases. Pen width should be checked with a non-default value.